A PictureSelectView item's picture may not actually end up in its frame when the control is drawn. Under Mono, the background pass and the item painting may not cooperate. The item's image must come out visible in its place, and a regression test is needed to catch it if this breaks.

The fix belongs in the PictureSelectView drawing code. The test's doc comment gives the intent: the background should leave the image area out, and under Mono the foreground should paint with the same Graphics object. Then a background fill cannot cover the picture, and painting does not draw to a Graphics that never reaches the final output. I still need to look at how the paint handlers split background and foreground work before I say more about the exact cause. Since this file holds only tests, I am pinning the behaviour down here.

The test calls TestDisplay.Ensure so it can run without a real desktop. It builds a solid red 64×48 bitmap and sets ThumbnailSize to 64×64 and Padding to 10×10. It adds one enabled item, sizes the view to 200×200, lays it out, and renders with DrawToBitmap. Then it checks that the pixel at (42, 42) is red. That point is the thumbnail centre, assuming the first frame starts at the padding offset. The image is shorter than the thumbnail, so checking the centre keeps the test from depending on whether the image is letterboxed.